The dynamic section box code is hard to follow because its names say the wrong thing. A list that holds the levels found in grid rows is called "selectedCells", the loop variable over rows is called "cell", the computed top of the box is "max1", two bounding boxes are "bb_" and "bb", and the public method that boxes a list of elements carries the unexplained name "BoxLevelsWithSelectedElement222". Please give these clear, accurate names, including the public method, and update its callers, so the code reads as what it does. Behaviour must not change.

The grid-based method walks dataGridView.Rows, pulls the object column value as either an ElementInfoCS or a plain Element, asks LevelUtils.GetLevel for its level, and collects the non-null results. That list is named selectedCells and the loop variable is named cell, even though it iterates DataGridViewRow objects and the list holds Level objects. Later the list is sorted by ProjectElevation into selectedlevels, with allLevels as the fallback when nothing was collected. The single-element method repeats the same misleading list name for what is at most one level taken from elem.

Further down, the grid method computes the top of the section box as the lowest level strictly above maxSelected, or falls back to 100 when maxSelected is below 100 and to maxSelected plus 100 otherwise, then subtracts 1 from both ends. That value lives in max1, which reads like a leftover temporary rather than the box's top Z. In the method that boxes a list of elements, bb_ is a box built from p1 and p2 and widened with Expand3 by 5, and bb is the final box passed to SetSectionBox and BoundingBoxUtils.SetSectionBox. The names give no hint that one is an intermediate expansion and the other is what gets applied to view3d.

I want a pure rename. The row loop variable becomes row, the grid list becomes rowLevels, the single-element list becomes elementLevels, max1 becomes boxTop, bb_ becomes expandedBox and bb becomes sectionBox. The public method becomes BoxSelectedElements, which matches its summary: it sizes the view's box around the given elements. I am tempted by larger cleanups the code suggests, such as folding the two branches of the row loop into one helper or sharing the level-ordering logic between the grid and single-element methods, but that would mix behavioural risk into what should be a no-risk readability pass. Keeping it to names means a reviewer can check each hunk mechanically.

Because only identifiers change, the edge cases stay exactly as they are: rows whose object column is neither type are skipped, an empty collected list falls back to all levels, and the no-level-above branch keeps its 100 threshold and offset. I am not changing any comparison, ordering or the minus-one adjustment, and the transaction handling around SubTransaction is left alone. The existing comments already describe these rules in terms of "selected levels" and "the top of the box", so the new names line up with them better than the old ones did.

The method rename is the only part that reaches outside this file. Two callers invoke _dynamicSectionBox.BoxLevelsWithSelectedElement222 with elements and _document, one in the Controls namespace and one in Utilities, and both need to switch to BoxSelectedElements. I still need to search the whole solution, including any reflection or string-based lookup, for other uses of the old name before dropping it, since a missed caller would only show up as a build error or, worse, at runtime.

A test should pin the behaviour that must survive the rename. With levels at 0, 10 and 20 and only 10 selected, the grid method should set the box Z range from 9 to 19. With the highest selected level having nothing above it, the top should come from the fallback to 100, minus 1. For the element-list method, the applied box should equal the expanded XY extent with Z taken from the combined min and max. Those results should be identical before and after.